In the grid order code, the local variable that holds the stop flag for the conditional model is named `flag8`. The name says nothing about what the value is, so anyone reading the switch over `SLType` has to trace it down to the `item.StopEntrustFlag` assignment to find out. Give the variable a name that matches the field it fills, so the switch reads on its own. This is a readability cleanup only. Every `SLType` value and every combination of enable flags and prices must still yield exactly the same flag string it does today.

Right now the method declares `flag8` with a default of "1" and then switches on `this.SLType`. None and the default case set "1". Both sets "3" when both sides are enabled with positive `LProfitPrice` and `LLossPrice`. Failing that it sets "2" if only profit is usable, or "5" if only loss is usable, and otherwise keeps "1". The next branch, which the comments describe as StopLoss, follows the same pattern with "4", "2" and "6". StopSurplus always sets "7". At the end the string is UTF-8 encoded into `item.StopEntrustFlag`. The comments around this block already call the value the "stop flag", but the identifier `flag8` is opaque, and it is unclear why it carries that number.

I'm renaming it to `stopEntrustFlag` so it lines up with the protobuf field it feeds. A different name like `stopMode` would add a second vocabulary for the same concept, so I'd rather not. I also considered pulling the switch into a helper that returns the string. That would be tidier, but it goes beyond a rename and would make the change harder to review as behavior-neutral. The mapping should stay inline for now.

There are no edge cases in the logic itself, because every literal and condition stays the same. I need to rename every write in every branch, including the default case, and the final read. A missed occurrence would not compile, since `flag8` would no longer be declared. I won't touch the mis-indented brace in the StopLoss else branch, to keep the change purely a rename. I'll leave the comments alone too, since they already describe the value correctly.

A test here should pin down the mapping, not the name. It should build items for each `SLType` and assert the bytes in `StopEntrustFlag`. Both should give "3" with both sides usable, "2" with only profit, "5" with only loss, and "1" with neither. StopLoss should give "4", "2", "6" and "1" in the same cases. StopSurplus should give "7" even with both sides disabled, and None should give "1". If such tests already exist, they should pass unchanged.